The Android meal-entry view in Add Entry no longer builds against the current core domain model. The meal enums it uses have been renamed there: meal sizes and meal info metrics now go by different member names, and the meal size types are reached differently than this view assumes. Until the view matches, the Android app does not compile. The meal section should keep working as it does today: picking a metric shows the right field, and the size choice shows the right picture. It should just use the model's current names.

The view keeps a dictionary from MealSize to a drawable id for the size picture. It also has a visibility routine driven by the selected MealInfo metric. NotSet and FixedMeal show the size spinner. CarbGrams shows the carbs field and Kcals shows the calorie field. The unit label is visible exactly when the size spinner is not. The same metric then decides what gets pushed into the controls: a spinner selection, or text produced by CarbConverter or CalorieConverter. Setting that text fires AfterTextChanged, which writes the parsed value back into the meal.

The core model has moved on. MealInfo now exposes Carbs and Calories, and MealSize uses NotSpecified and None. The report renderer also compares against MealInfo.Calories now. MealSize probably now sits under the Picture type rather than in a Picture namespace, so the plain namespace import no longer finds it. A using static on Picture brings the nested types into scope without qualifying every use. The Core.Services import is no longer used here, so I drop it.

I'm doing a straight rename and not reworking the logic. The behaviour is right; only the identifiers are stale. The visibility conditions and the branches that fill the carbs and calorie fields stay exactly as they are, with only the enum member names swapped. NotSet and FixedMeal are unchanged in the model, so the size-spinner condition and the FindIndex calls against MealInfoValues and MealSizeValues are untouched.

The size dictionary is the one place I have to be careful. I rename the keys and keep the image values: NotSpecified shows img_meal_medium, and None shows img_meal_huge, the image Huge had. The shift stays as it was: Small shows the medium picture, Medium the large one, Large the huge one. Calling a size None while showing the biggest picture reads oddly. I still need to check in the core how None and NotSpecified are meant to map from the old values before trusting this table. I also need to confirm that every MealSize member has an entry, since the lookup could otherwise miss. Other Android files need the same alignment: the structured-test report needs namespace aliases moved off ObleVo, ExerciseIntensity now pointing at Exercise.IntensityType, and LogBookEntryField cases HealthState and Notes. The rest of the project probably still has leftover uses of the old names to sweep.

The build is the first check. Beyond that, a test should pin down the mapping from each MealInfo value to which of the spinner, carbs field, calorie field and unit label is visible. It should also check that every MealSize member resolves to a drawable without a missing key. Another useful test: selecting Carbs or Calories fills the field from the meal's stored amount through the converter, using the entry's unit.